The WCF message-type enum has inconsistent member names. Some use English ("TurkishSMS", "TCKimlikTurkeyEncoding", "VergiNoTurkeyEncoding"). Others use mixed-case Turkish ("TCKimlikSMS", "VergiNoSMS"). They also don't match the message types the XML API accepts ("turkcesms", "tckimlikturkcesms", "verginoturkcesms"). Clients see these names in the service contract, so the mismatch is confusing.

The enum should use one uniform upper-case, underscore-separated scheme that follows the XML type names, for example TURKCE_SMS, TCKIMLIK_TURKCE_SMS and VERGINO_UNICODE_SMS. Numeric values and routing behaviour must stay exactly the same.

This code builds the job record and picks the job detail type from EProcessMessageType. The three TC Kimlik variants map to EDbJobType.TCKimlikMesaj. The three Vergi No variants map to VergiNosMesaj. Everything else maps to Mesaj. In the detail switch, the Unicode/Turkish pair and the two identity-number pairs each choose their Turkce or Unicode detail type from isTurkceActive. The plain TC Kimlik and Vergi No types map directly to their Sms detail types, and MMS maps to Mms.

Nothing in that logic is wrong. The problem is purely naming. "TurkishSMS" and "...TurkeyEncoding" describe the same concept as "turkcesms" in the XML parser and as TurkceSms in the DB detail enum. A reader has to translate between three vocabularies.

I'm renaming the enum members in place and keeping their numeric values 0 through 9, so anything persisted or compared as an integer is unaffected. I considered keeping the old C# names and exposing new wire names through the EnumMember Value setting. That would leave the in-code vocabulary inconsistent, which is the main complaint, so I'm renaming the members themselves. The catch is that with a bare [EnumMember] the serialized name is the member name. WCF clients built against the old contract will need regenerated proxies. I'll flag that as a breaking contract change rather than hide it.

In this file, every reference in the JobType ternary and the detail-type switch moves to the new names. The case groupings and the isTurkceActive branches stay the same, so the mapping is identical. The XML web service maps incoming strings to the enum in two places, and both need the same renames. The string literals it matches ("unicodesms", "tckimlikturkcesms", and so on) stay untouched, so XML clients see no difference. Anything else in the solution that names these members, such as other services, reporting, or admin tools, still needs a look. The compiler will catch those, but switch defaults that silently fall back to SMS or Mesaj deserve a manual check.

For tests, the existing WCF send test should use a non-default type. It should send UNICODE_SMS with content containing a Turkish character like "iş" and assert success, which proves the renamed member round-trips through the service. Ideally a test also pins the detail-type mapping for each renamed member under both isTurkceActive values, so the rename provably didn't change routing.